When metrics are recomputed for an SLM record, the C-minus-A value is not the C−A metric from the time-history metric list. It is derived from the LCeq and LAeq fields, and if either of those is invalid the result is meaningless. Records that have no edit band block, or whose last edit band ends beyond the recorded data, can also fail during metric calculation. C−A should come from its own metric, and these records should process cleanly.

In this view model, ModifiedSlmRecord.CminusA is set to LCeq minus LAeq, even though the code has just looked up THOptionId.cminusa and holds metricIdx. That index is never used. If either level is LDConstants.InvalidVal, the subtraction mixes a sentinel into a number that looks real. The sibling in DrasaVex has the same pattern, and there at most one of the two levels is ever filled, so its difference can never be valid. I am switching both to match the neighbouring fields such as Wimplminusleq: take the metric's Value when the index is at least 0, otherwise InvalidVal. I am not guarding the subtraction because the measured C−A metric is already looked up, and it avoids depending on which level fields happen to be populated.

In CalculateMetrics, rec.MetaRec.EditBandBlock may be null. Using ?. there avoids the immediate null dereference, but sorted then becomes null, so I still need to check that later uses of sorted tolerate a null list. When I advance to the next edit band, End can exceed NumTHRecords − 1. Indexing RecordNums with it is then unsafe, so I clamp ebEnd to NumTHRecords − 1 in that case. Tests should cover three things. First, CminusA equals the metric value when the metric is present and InvalidVal when it is absent. Second, a record with a null EditBandBlock. Third, an edit band whose End runs past the last record.